In GetColourTypeFromDaliColourType, the local variable holding the result is named as if it were a DALI colour type. It actually holds the generic EnumColourType. The misleading name makes the mapping harder to read and invites mistakes. It should be renamed to match its real type, with no change in behaviour.

GetColourTypeFromDaliColourType takes an EnumDaliColourType. It maps Rgb to EnumColourType.Rgb and Rgbw to EnumColourType.Rgbw. For any other value it returns null. The local that collects the result is declared as Nullable<EnumColourType> but is called enDaliColourType. Next to the parameter _eDaliColourType, that reads as if the method returned the DALI enum. It hides which side of the conversion is which. The fix is to rename the local to enColourType so the name matches its type and the method's purpose.

I'm keeping the if/else-if chain rather than switching to a switch statement or an early return. This change should be a pure rename that is easy to review. The local is private to the method, so no callers or other members need updating. Behaviour is unchanged, including the null result for unmapped values. An existing test that checks Rgb, Rgbw and an unmapped value returning null would cover it.